Calls to renmerel.DSPSendCommand carry needless explicit (object) casts on their arguments. In the data block code these appear where a live channel is passed. In the firmware updater they appear where a literal 0 is passed. The casts add noise and suggest an overload concern that the callers should not have to spell out. The calls should read cleanly and behave the same.

Right now the data block code sends command 65285 through renmerel.DSPSendCommand in three places. Each call passes device.ID, false, the level lv, the pChLst channel mask, (int)my_tab, and the channel object live[lv].channel[ch] or live[lv].channel[_ch], explicitly cast to object. The firmware updater does the same with a literal 0 in its 65316 calls. The parameter in that position probably already accepts object, so the cast is redundant. The conversion happens implicitly, boxing the literal 0 in the updater case.

I'll drop the (object) casts and leave everything else alone: the int cast on my_tab, the bSendDSP && ch < NumMod guard, and the pChLst setup. The one risk is overload resolution. If DSPSendCommand has another overload whose parameter fits the channel type or an int more specifically, removing the cast could route the call elsewhere. I still need to check the overload set before treating this as purely cosmetic. A test should confirm that each of these calls still sends the same command code with the same channel payload.